In the logging test, the expected log file name is built twice with the same format string and a separate DateTime.Now call each time. That repeats itself, and the two names could differ if the date rolls over between the calls. Build the name once so both expected paths always agree.

The test computes logfile, the path inside the assembly's directory where the log should appear, and escaped, the parent-directory path where a "../" name must not land. Each is made with its own string.Format of the log name plus DateTime.Now formatted as dd_MM_yyyy. Because each call reads the clock on its own, a run that spans midnight could give the two paths different dates. A later edit to one format string could also fail to reach the other. Either way, the check that nothing escaped would be testing a name the code never produces.

I'll format the file name once into a local called filename and combine it with both directories. The behavior stays the same apart from removing that mismatch. I'm not touching the invocations or assertions. The test still needs to confirm the entry lands in logfile and that escaped does not exist, and both checks now use one shared name.